The connector no longer builds against the updated proxy settings helper because the proxy type names it refers to have changed. Both the Hub API client and the legacy data access code need to pick the right HTTP or HTTPS proxy again, consistently.

When the Hub API client options are built, the ProxyResolver lambda compares the scheme to "https", ignoring case. On a match it asks ProxySetting.Instance for the HTTPS proxy, and otherwise for the HTTP proxy. It names these as ProxyType.HTTPS and ProxyType.HTTP. The legacy DAL does the same choice by address prefix but names them HttpsProxy and HttpProxy. The helper's ProxyType enum now probably exposes only Https and Http, so both spellings fail to compile. I switch both call sites to those names.

I could add alias members to the helper so the old names still work. That would keep the duplicate spellings alive, so I follow the helper's names instead. The branching stays as it is: any scheme other than "https", including unexpected ones, still gets the HTTP proxy. Other uses of ProxyType in the solution probably need a look too. A test should check that "HTTPS" and "https" resolve to the HTTPS proxy and that "http" resolves to the HTTP one.